The sliding panel control in the dialog namespace declares its four events (AnimationFinished, ExpandChanged, SlideDirectionChanged, SlideStepChanged) through long hand-written add/remove blocks, each with its own private backing delegate. About a hundred lines of repetitive boilerplate hide what is really just four ordinary events, and the file pulls in namespaces it barely needs. I want the events written in the plain, idiomatic way, with the unused imports gone. Subscribers, the designer and subclasses that override the On… methods must see no change in behaviour. This belongs to a wider tidy-up of warnings and small defects across the project.

Right now each of the four events has a private delegate field (animationFinishedDelegate, expandChangeDelegate, slideDirectionChangeDelegate, slideStepChangeDelegate). Each also has a custom add and remove accessor that loops on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. The protected virtual OnAnimationFinished, OnExpandChanged, OnSlideDirectionChanged and OnSlideStepChanged methods read those private fields, null-check them and invoke them with this as sender.

That accessor pattern is what the C# compiler already generates for a field-like event, since C# 4. So the hand-written version adds nothing over a plain event declaration. It is only noise, and it is easy to break when copying it for a new event: pairing the wrong field with the wrong event would compile without complaint. Replacing each block with a one-line event declaration keeps the same thread-safe subscription semantics and removes roughly a hundred lines.

Once the private fields are gone, the On… methods can no longer name them. Inside the declaring class, a field-like event can be read and invoked directly, so these methods null-check and invoke AnimationFinished, ExpandChanged and the others instead. I am keeping the methods' shape otherwise: the same virtual signatures, the same sender, and the same arguments they already pass. Anything that overrides them or subscribes from outside is unaffected. I could also rename or reshape the raise methods, but that is outside a cleanup and would risk breaking derived controls.

With the accessors gone, System.Threading is no longer needed here, because Interlocked was probably its only use in this file. System.Collections.Concurrent and System.Collections.Generic look unused as well. I still need to search the rest of the file for anything from those namespaces before dropping the usings, and let the compiler confirm it. The existing alias that maps Timer to System.Windows.Forms.Timer stays. It was there to avoid ambiguity with System.Threading.Timer, and keeping it is harmless and explicit.

Public events keep their names and types, so code elsewhere that subscribes should compile unchanged. That includes designer-generated subscriptions, though I should rebuild the forms that use this control to be sure. Nothing else in this class should need to change. The same sweep touches other files: a stray CS0169 pragma pair, a format string that passed an argument it did not need, and spelling fixes in comments near the draggable-window helper. None of those depend on this file.

For a test, I want to subscribe a handler to each of the four events and trigger the matching On… method, for example through a small derived class. The test should assert that the handler runs once with the control as sender. After unsubscribing, a second trigger should not reach the handler. Triggering with no subscribers must not throw. Subscribing two handlers should call both, and removing one should leave the other in place. Finally, an override of one On… method in a subclass should still be reached and still able to call base.